Several methods in the trade panel code use the generic local name `num` for quite different things. In `RandomSupplySprites` it is the sprite frame being drawn. In the trade-count roll it is a random fraction. In the `Trade` constructor it picks which wording to use. Because the same name means three different things, these methods take longer to read and review than they should. Please give each of these locals a name that says what it holds, and keep the behaviour exactly as it is now.

Three methods each use a local called `num`. In `RandomSupplySprites` it holds a frame index drawn from `Random.Range(0, 5)`. The method redraws it until it is not already in a list that starts filled with -1, stores it at slot j, and passes it to `PlayAnim`, or plays "Halloween" when `Stats.Halloween` is set and the value is 1. In the trade roll, `num` is a float drawn from `StartingPerc()` to 1 and compared against cumulative bands built from `nooneChance`, `oneTradeChance` and `twoTradeChance`. In the `Trade` constructor it is an int from `Random.Range(0, 4)` that drives a switch over the offer texts. Nothing is broken here. The problem is that the name tells a reader nothing, and the same name carries three unrelated meanings.

I plan a pure rename. The frame value becomes `supplyFrame`, and the list that tracks used values becomes `usedFrames` instead of `list`. The float becomes `roll`. The switch selector becomes `wording`. I considered restructuring as well, for example replacing the redraw loop with a shuffle. The comment already warns that the loop never ends with more than five sprites. But that would change how frames are picked, and this change should stay free of any change in behaviour, so I leave it out. Each variable is scoped to its own method, so no renamed local clashes with a field or with another local. The comments already describe the values in plain terms, so they can stay as they are.

The risk to watch for is a use I miss, or a rename that changes an expression. I need to check every read and write. In `RandomSupplySprites` that means the `Contains` check, the redraw, the indexed store, the Halloween comparison against 1 and the `PlayAnim` argument. In the roll it means all three band comparisons. In the constructor it means the switch. The random ranges and thresholds stay exactly the same.

A test has little to pin down beyond what already holds. With a fixed seed, the supply sprites should still get distinct frames in the range 0–4, and the Halloween animation should still replace frame 1 when the flag is on. The trade-count distribution should still follow the same bands. Every `Trade` should still end up with non-empty text.